The touch menu per till still writes the station's till number straight into the SQL text of its left join, while the sales-total, price-list and waiter-commission reports are moving their ids to query parameters. The till should go to the database as a parameter too, so the menu query text is the same for every till and matches the convention the other queries now follow.

Right now, when there is a current till greater than zero and its per-till table exists, the fragment builder formats the till id with InvariantCulture. It puts that number into the Join as "mtc.IdCaja = k". The Fragmentos value carries only strings: Join, Filtro, Orden and Color. So nothing but the text leaves the builder. I can't just hand a SqlCommand into the builder the way the commission and totals builders take one, because callers such as ParaArticulos produce the fragments before the command exists. In the test path, the command is built from MenuTouchSql.Articulos using the fragments. So I'll have the Join refer to @IdCajaMenu. Fragmentos keeps the till in a nullable IdCaja, and a small AgregarParametros method adds the value to whatever command runs the text.

When there is no till, or the table is missing, only Color is set. IdCaja stays null, so no parameter is added, and there is no Join that would need one. Every caller that runs a query with these fragments now has to call AgregarParametros. Otherwise SQL Server will complain about an undeclared @IdCajaMenu. I still need to find and update each of those callers. A test should fix the till at 4711 and mark the table as seen in the schema cache. Then it builds the articles command and checks three things: the text contains "mtc.IdCaja = @IdCajaMenu", no "471" appears in it, and the parameter holds 4711. Afterwards it resets both caches.